The callback that runs when the fruit belt finishes sliding in has an unclear name, "ruttonfruitDg". It appears in the mirror scene and in the fruit setup scene. The name doesn't say what the method does, which makes both scripts harder to read and maintain. I want the callback renamed to something short and plain in both scenes. Every tween that triggers it must keep working: the belt still stops and the follow-up setup still runs at the end of each move, for every fruit selection.

In MirrorScene, Start moves the "fruitparent" object with iTween.MoveTo to x 6.11, y 0 over 4 seconds with linear easing. It names "ruttonfruitDg" as the oncomplete handler and this.gameObject as the oncompletetarget. Several branches keyed on FruitSelection.selectcounter issue the same tween after swapping the fruit sprites (bluebarry, Curves 2, orange, peach and so on). One branch first resets fruitparent's local position to (-4.97, -0.08). When any of these tweens ends, the private method ruttonfruitDg runs. It calls beltanistop() and then loops over fruit 1 to 4. FruitSetupScene has the same pattern: a MoveTo to x 0, y -0.05 with the same oncomplete string, and its own ruttonfruitDg that also begins with beltanistop().

Nothing is broken in how this works. The only problem is the identifier itself. It is unclear what "rutton" means, so a reader can't tell from the name that this is the "belt has arrived" handler. I'll rename it to fruitDg in both scripts. That keeps the existing "fruit…Dg" suffix and drops the puzzling prefix.

The care needed here comes from how iTween finds the callback. The oncomplete value is a plain string that iTween probably resolves at runtime by sending a message to the target GameObject. So the compiler won't catch a mismatch. If I rename the method and miss even one of the hash entries, that tween still finishes its motion, but beltanistop() never runs. The best case is an error in the console; the worst is a belt that silently keeps animating. I therefore need to change every "ruttonfruitDg" string along with the method: the one in Start and each repeat inside the selectcounter branches of MirrorScene, plus the one in FruitSetupScene. Each method should only be referenced from its own script, because the oncompletetarget is the local gameObject in both cases.

I considered hoisting the callback name into a shared constant, or using nameof, so the compiler would guard it. That would be sturdier. But nameof depends on the project's C# language level, and a constant would be a structural change across two scripts for what should be a pure rename. Keeping the literal strings matches how the rest of the file talks to iTween, for example "backscene" in FruitSetupScene, and keeps the change easy to review. The method stays private. SendMessage-style dispatch reaches private methods, so the access modifier doesn't need to change.

Beyond these two scripts, I still need to search the project for any other reference to the old name. Other scripts might send the same message, and scene assets or animation events might store it as text. Any such reference would fail quietly after the rename. I'll also check that no other method on either GameObject is already called fruitDg, since a duplicate would make the message ambiguous.

To verify, I'll play the mirror scene once for each fruit selection path, plus the fruit setup scene. In each case the belt should stop and the post-move setup of fruit 1 to 4 should happen when fruitparent reaches its target. The console should show no missing-receiver messages. A test would ideally confirm that every oncomplete string used in these scripts matches a method that exists on the target component. That is the property a rename like this can easily break.